The report export switches the thread's culture to en-US so the number formatting stays fixed, but it never switches it back. After an export, the rest of the application formats with the wrong regional settings. If the export fails partway, the Excel cleanup may also be skipped. Once an export finishes, successfully or not, the caller's culture should be restored and Excel should be released every time.

The export method sets Thread.CurrentThread.CurrentCulture to en-US near the top, and its comment says plainly that the culture is not put back. Whatever the user's regional settings were, they stay replaced by en-US on that thread after an export. At the end, the method closes _xlWorkBook with Close(false), nulls it, calls _ExcelApp.Quit() and KillExcelApplicationProcess(). That tail only runs if nothing escapes first. There is a catch that shows a message box, but the earlier code, such as ExcelCreate and the language switching, probably can still throw before reaching that catch.

I'll capture the current culture before pinning it, wrap the whole body in try/finally, and move the workbook close, Quit, kill and culture restore into the finally block. Since ExcelCreate itself might fail, _xlWorkBook may be null in finally, so I'll guard the Close call. _ExcelApp might also be null in that case; that needs a look, because the null-workbook guard alone won't cover it. A simpler per-call fix would be passing CultureInfo.InvariantCulture to each ToString, but there are many format calls across a long body, so restoring the culture at the end is less invasive. I'll update the comment to match. A test should run an export, both successful and forced to fail, and check that CurrentCulture afterwards equals the one set before the call.